The aging report test only checks a one-page report on a fresh practice, where Reports Setup's paper is still "Default". Reports that run past one page are not covered. There, page 2 may not come out at the size the preview shows: its header can move, and column headers or dates of service can be cut short. We want a provider's aging report that spans two pages to print both pages at the preview's size, with every header and every date drawn in full. A test should prove it from the printed PDF's word positions, not only from its text.

Right now PrintPreview clicks the preview's Print button and hands the title to PrintedPdf. PrintedPdf waits for the new PDF in the Personal "PDF" folder and always converts it with pdftotext -layout. That output is good for matching text, but it keeps no coordinates. A second page drawn at a different scale, or a column box too narrow for its content, would slip through. Cut text might still be caught, but a moved header never would. The existing aging test also produces only one page, so the page-2 path never runs.

I want the word boxes, which pdftotext -bbox gives: every word comes out as a word element carrying its box attributes. So I'll let PrintPreview and PrintedPdf take the pdftotext option as an optional string and pass it through to Process.Start. The default stays "-layout", so every other caller keeps working unchanged. I prefer this over a separate bbox-only helper because the polling, the before list and the title check are shared. Duplicating them would invite drift.

One thing needs a look: PrintedPdf confirms the PDF by checking that the text, with spaces removed, contains the title. In -bbox output, words sit between tags, so a title of several words would no longer be contiguous. I need to confirm the aging preview's title still matches, or the loop will skip the right file.

For the test, I add 44 claims with the CLAIMS insert helper on top of the original one. They use the same patient (ids(2)) and the same rendering provider (ids(0)). Each has DOS and FILEDATE set to Today.AddDays(-i), with 10 as both charge and balance. That gives 45 dates of service, which should probably push the report to a second page; the test asserts that rather than assuming it. The setup stays a fresh practice: DefPrinterPage = 0, insurance, not by DOS, filtered to the provider. I rebuild a flat word string by joining the word contents with spaces, so the existing check still works against it. That check is the balance followed by the same amount in the 30-59 column, with 1-29 left empty.

The new checks are these. There must be exactly two "Page:" words, and their attribute strings must be identical; same box means page 2 uses the same geometry as page 1. " 1-29 days " must appear twice, once per page, surrounded by spaces, so a clipped header fails. Dates in dd/dd/dddd form must number between 45 and 49. The lower bound demands every DOS with its full four-digit year. The slack above it allows other dates the header probably prints on each page. The check that App.Messages is empty, meaning no GDI+ error box, stays. I also rename the test to state the both-pages, preview-size claim.

Elsewhere, the tasks-of-the-day print test now clears DefPrinterName, so it also starts as a fresh practice. It relies on the Reports Setup handler firing from the menu rather than opening setup by hand. That keeps both tests exercising the first-use path, which is where the paper stays at "Default". The fix in the report drawing itself, whatever makes page 2 reuse the preview's page size, still needs to be found and made. This test should pin it: identical "Page:" boxes, two full headers, and all 45 full dates.